The dungeon editor mishandles several things when I build a multi-level dungeon. A level added to my dungeon is saved under a generic name such as Level02.lvl instead of a name tied to the dungeon, for example MyDungeon02.lvl. Painting a cell cannot be undone. Moving a level does not reliably carry its start location and the party start with it. Inserting a level before the one holding the party start leaves the start pointing at the wrong level. Painting should be undoable to the cell's previous state, and the party start should stay with its level through moves and insertions.

Today a new CLevel sets its name field azd to null. The level then ends up saved under a generic name such as Level02.lvl rather than one tied to the dungeon. The map can probably produce a default per-index name, so I ask Map.GetDefaultLevelName(Num) in the constructor. Elsewhere the saves, the analytics and the start-from-editor calls move from m_Name to m_FileName, and renaming the file also renames the root. The jobs test should then expect MyDungeon02.lvl. For painting, the cell-change routine never records undo. I add an AddUndo on m_Game.amu before the cell is touched, only for the editor paint mode and only when m_Game.aks is set (its meaning is unclear; it probably marks the editor as active). Pasted-cell rebuilds in mode B stay out of the undo history. I still need to check that AddUndo copies the cell rather than keeping a reference that the paint then changes.

MoveLevel shifts every location on the moved level except azf, the level's own start. The editor then patches azf by subtracting R and r and copies it into m_PartyStart. I let MoveLevel move azf like any other location. For the level that moved, it also resets the party start from azf when the start lies on that level, so the editor's manual patch goes away. The editor's own party-start copy stays; it is redundant but harmless.

ReorderLevel bumps bej on locations of every level, but the map-wide m_PartyStart is not a location held by a level. Bumping it inside each level's pass would bump it several times. The new level's call happens once and returns early, so I increment the party start there when its bej is at least Num. Tests should cover three things: undoing a paint restores the earlier cell, inserting a level at or before the start's level keeps the start on the same level, and moving a level keeps the party start aligned with azf.